The code that clears leftover movement, target and select tiles is cluttered. Each sweep declares a throwaway variable before the loop, copies the loop item into it, and then uses the copy. This pattern shows up in Map and in several other classes. It makes the cleanup harder to read and easy to get wrong when editing. I want these loops simplified so they use the iterated item directly, with the behaviour unchanged.

In Map, the cleanup makes three passes, over MovementTile, TargetTile and SelectTile. Each pass calls FindObjectsOfType, declares a null local of the tile type, and iterates with a second name such as objMovementTiles2. On each iteration it assigns that item to the outer local, then destroys the gameObject if the tag is "Respawn". The outer variable is never read after its loop, so the copy adds nothing. I will drop the outer declarations and the copies, and give the loop variable the name the body already uses (objMovementTiles, objTargetTiles, objSelectTiles). That way the Destroy lines stay as they are.

The same pattern appears in Troops, in MovementTile (destroymovetiles, and the selected-troop move, where currenttroop should become go directly) and in Tile. I will fix those in the same change. I could pull the three sweeps into one shared helper, but that is a larger refactor, so I am keeping this change mechanical. Behaviour stays the same: only tiles tagged "Respawn" are destroyed, and MovementValue is reduced by the same formula. A test should check that after a reset no "Respawn"-tagged tiles remain and that untagged tiles survive.